The save/boot test only passes under one specific setup. It runs "type aging rate 3" and then expects the aging rate to be 3 and the AgingStageLengths lesson to have fired. Those expectations depend on the starting aging configuration and on which tutorial lesson happens to trigger. The test should check the same boot, type and save path without relying on those specifics, and it should not leave the aging setting changed after it finishes.

Right now the test feeds "type aging rate 3" and "save Hales" to Host.Start.Play. It asserts the echo shows "returned 0" and that AgingManager.Singleton.SimDaysPerAgingYear equals 3f. It also asserts that Tutorialette.HasLessonBeenTriggered(Lessons.AgingStageLengths) is true. That ties the test to one rate value and to the guess that changing the rate fires exactly that lesson. The rate is also left at 3 afterward, which can leak into other tests that share the singleton.

My plan is to read AgingManager.Singleton.Enabled first and then type "type aging" with the negated value, built as the string "True" or "False" by concatenation. I capture Enabled after the command so I can assert the toggle took effect. Then I type the original value back so the global state is restored. The echo assertion uses the same concatenated string. For the lesson check I am loosening it to "some Lessons value has been triggered", using Assert.Contains over Enum.GetValues with the predicate. The test then confirms the tutorial system ran without naming one lesson. The restore call happens after "save Hales", so it does not change what gets saved. The other assertions on Passport, gifting, telemetry, map tags, live state and ActiveHousehold stay as they are.